The try-on preview component no longer compiles against the current CSDatabase. Its equipment-slot code still refers to an enum, EquipInType, that the database no longer provides. Slot positions are now expressed through CSDatabase.EquipOrder, which other UI code already uses. The try-on character still needs to land each item type (bikini, gloves, hair, shoes, waist, accessory) in the correct slot of the preview role's equip array. It also needs to copy the player's current equipment from the PK role info into the same slots. That way the preview keeps showing the player's outfit with the tried-on item swapped in.

In CSTryWearing there are two places that deal with equipment slots. The first is a switch on m_InventoryInfo.m_type. For each InventoryType (Bikini, Gloves, Hair, Shoes, Waist, Accessory), it writes the item id into Rele.m_equipIn at the index given by casting a CSDatabase.EquipInType member to int. The second is the routine that builds the preview role. It copies BodySkinId and BodyBreastId from CSDataCenter.m_PKRoleInfo, then calls Rele.SetEquipIn for the same six slots. Each call uses the EquipInType member both as the slot argument and as the index into m_PKRoleInfo.EquipIn.

The problem is that CSDatabase is being reshaped. The slot enum the rest of the UI now uses is CSDatabase.EquipOrder. CSUISelectCharacter already casts indices to EquipOrder for GetDefaultIconByEquipOrder, and it loops from EquipOrder.Hair to EquipOrder.Accessory over m_PKRoleInfo.EquipIn. CSDataCenter compares GetEquipOrderById against (CSDatabase.EquipOrder)i. So EquipOrder is the single vocabulary for "which slot in EquipIn", and EquipInType references have to move to it or the file won't build.

I could add a mapping helper that turns InventoryType into an EquipOrder and collapses the switch. That changes more than the rename calls for, though. Before assuming the enums line up, I would want to look at whether InventoryType and EquipOrder even share numeric values, so I'll leave the switch's shape alone. I'll replace each EquipInType member with the EquipOrder member of the same name. The member names Bikini, Gloves, Hair, Shoes, Waist and Accessory are what the code needs. Hair and Accessory are clearly EquipOrder members, because CSUISelectCharacter uses them as loop bounds. I still need to confirm the other four exist under the same names in the new enum.

The edge case that matters is index consistency. CSUISelectCharacter reads m_PKRoleInfo.EquipIn[i] for i from EquipOrder.Hair to EquipOrder.Accessory. After this change, the try-on code reads and writes those arrays with the same enum, so both sides agree on where each slot lives. If EquipOrder's numeric values differ from the old EquipInType values, any persisted EquipIn data or server payload laid out in the old order would land in the wrong slots. That needs a look in the code that fills m_PKRoleInfo.EquipIn. The same goes for whether Rele.m_equipIn and SetEquipIn are sized to cover every EquipOrder value used here. The switch has no default branch, so unrelated inventory types still leave the preview untouched.

This file isn't the only one touched by the database reshaping. Other callers are moving too: EquipQuality.COMMON becomes QualityCode.White, PropertyValue becomes the top-level CSPropertyValue, the CSInventoryType/CSLogisticsType Null checks become InventoryType.None/LogisticsType.None, and the mail state and lottery enum members are renamed. I only need to make sure that no remaining EquipInType references live anywhere else in the project once this file is updated.

For testing, I'd pin down that trying on each of the six inventory types writes the item id into m_equipIn at the (int)EquipOrder index for that type. Every other slot should keep the player's current equipment. The preview role should also mirror m_PKRoleInfo.EquipIn slot-for-slot at the EquipOrder positions, so the select-character screen and the try-on preview show the same items in the same slots.